A non-human enemy can still land one more hit after its attack has been stopped. The final wait finishes after Exit and the hit still goes through. Once Exit has run, a non-human should deal no further damage, so stopped enemies never hit the player late.

ContinueAttack loops while continueAttack is true, and it checks that flag only at the top of each pass. Within a pass it plays the attack animation and then yields for entity.attackInterval. After the wait it runs the non-human hit branch, which reads PveCharacterController.instance's position and works out the hit from there. If Exit clears continueAttack during that wait, the branch still runs, and the enemy lands a hit after it should have stopped. The comment at the top of the coroutine even states this.

The smallest fix is to check continueAttack again right after the wait, in the same condition as !entity.isHuman. Then a late interval ends with no hit. Stopping the coroutine from Exit is the other option, but it would change more than this needs. The loop still ends at its next check, as it does now. Human entities do not use this branch, so they are unaffected. I will rewrite the comment to match. A test should start the attack on a non-human, call Exit in the middle of the interval, and check that no hit lands.